The build variables section gets a page number and page size, but every filtered variable is still rendered in one response. Only the requested page should be rendered, while the reported total stays the full filtered count so the client's pager keeps working.

Right now the action sends the build's variables through GetFilteredAndSortedVariables, puts the result back on build.Variables, and builds the model and HTML from that. It then reports totalRows as build.Variables.Count. So totalRows is the filtered count, which the comments say is intended, but page and pageSize are never used and the whole filtered set is rendered. I can't just slice build.Variables, because totalRows is read from it afterwards and would then only count the current page. So I'll keep the filtered list in a local, take totalRows from its Count, and assign only the Skip((page - 1) * pageSize).Take(pageSize) slice to build.Variables.

totalRows starts at 0, so a null build or a null variable list still reports 0, as before. A page past the end gives an empty list, but the total is still correct. Tests should check that the rendered variables are only the requested slice of the filtered, sorted set and that totalRows equals the filtered count, not the page size.